The test checking that GetModel loads the frame under a comma-decimal device locale runs the player by hand with its own culture switching, apart from the shared run helper the other tests use. The helper should let a test run the player under a given locale so this test uses it too.

Today GetModelLoadsTheFrameInItsFirstMaterial builds its own StringWriter and starts a Player. Inside the using block it sets CultureInfo.CurrentCulture to de-DE and executes the script one line at a time through player.Execute, swapping in FaceFile. It then sets the culture back to InvariantCulture. The shared Run in PlayerRun already does the FACE replacement and feeds the whole input through player.Run. The only reason this test stays apart is that Run has no way to set a locale.

I add an optional culture parameter to Run. It is applied after Player.Start, as the test does now, so the comma-decimal locale is in force while the script runs. When culture is null the current culture stays. After the run, Run resets the culture to InvariantCulture for every caller, not only those that pass one. I should check that no other test relies on the culture being left as it was. The test then calls Run with a de-DE culture. It must still pin down the DealLoadEvent(YES) then DealLoadEvent(NO) activity and what the dump shows.